The powerup code reaches the sound manager through a `Sound` alias for `GALDETRO.Sound.SoundManager`, so readers see `Sound.PlayEffect` where the class is really `SoundManager`. I want it referenced by its real name, matching the rest of the codebase, to cut confusion during this tidy-up pass.

Right now this powerup file declares `using Sound = GALDETRO.Sound.SoundManager;` and calls `Sound.PlayEffect` twice. One call is the one-shot active effect, followed by waiting `activeEffectSound.length` seconds of `WaitForSeconds`. The other is the looping effect whose return value is stored in `soundEffectHandler` when `soundTimeCounter` is zero. The alias hides the real class and reads like the namespace `GALDETRO.Sound`. Elsewhere the die state writes `Sound.SoundManager.PlayEffect` instead. I'm moving both to a plain `using GALDETRO.Sound;` with `SoundManager.PlayEffect`. Keeping the alias but renaming it would still leave a private spelling in each file.

The existing `SoundEffectHandler` alias is redundant once the namespace is imported, but it is harmless, so I leave it. The behaviour shouldn't change, since the call targets and arguments are the same. A compile check is the main test. The other thing to confirm is that importing `GALDETRO.Sound` brings in no name that clashes with a type in `GALDETRO.GamePlay.Powerup`.